Rewarded ads today go only through Unity Ads. When the player asks for a video, the game's sound keeps playing under the ad. We want to try AdColony first and fall back to Unity Ads only when AdColony has no video. The lives refill from the out-of-lives dialog and the XP boost from the sector bar should still each grant their own reward. Game audio should be muted while the ad plays and restored afterwards. When neither network has a video, the no-ads dialog should still appear.

Right now tapping WatchVideoButton in the out-of-lives dialog shows a Unity Ads placement, "livesRefill". The test checks that Advertisement.Shown holds exactly that entry, that lives come back to 10, that XP is unchanged, and that the modal closes. The MoreXpButton path shows "expBoost" the same way. Nothing mutes the global FMOD bus, so game audio plays over the video. The need is to add AdColony as the first provider and mute the bus for the length of the ad.

My plan is to put the provider choice behind the existing reward flow rather than wiring AdColony into each button. Each zone then maps to an AdColony zone id and to a Unity placement. The lives zone uses "YOUR_ADCOLONY_ZONE_ID_1", and AdColony handles it when a video is available. Unity handles it otherwise. Muting goes on the "bus:/Global" bus when the ad starts and comes off when it finishes, on both providers and on the no-video path, so the bus is never left muted.

For the tests, I tap the button directly with UICamera.Tap so I can assert that the bus is muted right away. After the wait I assert it is unmuted, that AdColony.Shown holds the zone id, and that Advertisement.Shown is empty, so we know Unity was not also called. The XP test needs AdColony.SetTestVideosAvailable(false) before clicking, so that it still checks the Unity fallback with "expBoost". The no-video case has to assume neither provider has a video; I still need to check how that test disables the AdColony test videos.